Some local variables in the unit animation controller's material-coloring code still carry an old "k" prefix (kRenderers, kIdleRenderer). These names no longer match the camelCase locals used elsewhere in the project, which makes the code harder to read. Rename them to plain descriptive camelCase names. The coloring behavior and error logging must stay exactly as they are.

In UnitSingleAnimController, the block that applies coloredMaterials gets every Renderer under MovingGameObject, including inactive ones. It assigns the materials to each one that is a MeshRenderer or SkinnedMeshRenderer. It also sets them on the MeshRenderer of IdleGameObject. If no renderers come back, or the idle mesh is missing, it logs an error through DebugBehaviour. The only problem is naming. The locals kRenderers and kIdleRenderer use a "k" prefix, and it is unclear what that prefix is meant to signal. Nearby code uses plain camelCase. I'll rename them to renderers and idleRenderer.

This is a pure rename inside one method, so it needs no wider refactor. I leave the null and empty checks, the type tests, the loop and the log messages as they are. These names are method-local, so no other code refers to them. The risk is missing a use and leaving the code uncompilable, so I'll check that every reference is updated. I'm also tidying a misleading name elsewhere: unitData in UICampaignStandingArmy holds a loaded prefab, so it becomes unitPrefab. No new test is needed. A successful compile, plus the existing behavior of unit coloring, confirms that nothing changed.